Callers of the email profile code expect `RecipientType` in the `Dratavo.MobiControl.Entities.EmailProfile` namespace, with members named `CarbonCopy` and `BlindCarbonCopy`. Today the enum sits under `Dratavo.TelnoNex` and only offers `CC` and `Bcc`, so that code does not compile. Both spellings should work, and the existing values must not change.

Today `RecipientType` lives in `Dratavo.TelnoNex.Entities.EmailProfile`. It has `Recipient = 0`, then `CC` and `Bcc` with implicit values 1 and 2, and it is exported to contracts and JavaScript. The namespace moves to `Dratavo.MobiControl` along with the other entity enums, and the `using` for the Utility namespace that supplies `Export` has to follow it. I could rename `CC` and `Bcc` outright, but that breaks everything that already uses them, and it may change what the exported contract and JavaScript surface expose. Instead I append `CarbonCopy = CC` and `BlindCarbonCopy = Bcc` at the end, so no existing member shifts.

Duplicate values have side effects. `Enum.GetValues` returns repeats, and `ToString` or `GetName` on 1 or 2 may pick either name. So I still need to check any serialization, export generation or UI listing that depends on member names. Every file that imports the old namespace must change in the same sweep. A test should fix `Recipient` at 0 and check that `CarbonCopy` equals `CC` (1) and `BlindCarbonCopy` equals `Bcc` (2). It should also confirm that parsing "CC" and "Bcc" still works.